When the page sends port or LED settings, what the app saves, previews and sends to the fan hub is not exactly what the page sent. Lists that the page sends in full, such as a port's curve points, come out with the object's built-in default entries still in front of the page's entries. Saved profiles and the curves pushed to the hub then carry extra, doubled points. Whatever list the page sends should fully replace the defaults, so that a saved profile reloads and applies as it was configured.

Every entry point from the page goes through JsonConvert.DeserializeObject with default settings: SavePortData, SaveLedData, SendPortData, SendLedData and PortConfigChanged. By default Newtonsoft.Json reuses a collection that the constructor has already created and adds the incoming items to it. PhPort, and probably PhLed, fill their lists in their constructors. A deserialized port therefore keeps its constructor-filled entries and gets the page's entries added on top. The page always sends whole lists, so those default entries should not survive.

I'll keep one static JsonSerializerSettings with ObjectCreationHandling.Replace and pass it to all five calls. Fixing this in each constructor, or clearing lists after deserializing, would mean touching every model type and remembering to do so for any new list. A single setting at the point where page data comes in covers every nested list at once and leaves the constructor defaults in place for code that builds objects directly. I'll add a short comment explaining why Replace is used. The code that reads profiles.dat probably deserializes the same way, so it still needs a look. For now I'm keeping the change to the page entry points.

Tests should cover the round trip. One test saves ports, an LED setup and a profile name, then opens a fresh window on the same project path. It checks the reported profile names, IsSafety, each port's Mode and Input, and that the LED list holds exactly the one item that was saved. A second test saves ports and calls SetProfile, then asserts that every fan hub curve's Points equal a new PhPort's SilentPoints, with no extra copies. To read what the page received, the test window needs a helper that pulls the arguments of the last script call to a named page function.